The client controller declares `ExecuteAsync(ClientRequest, CancellationToken)` more than once across its partial files, so it cannot build. Each copy also does only part of the job. One request path should exist that serializes profile work, routes profile selection and subscription refresh correctly, records failures, and keeps latency tests able to be displaced.

Today one partial holds a private `ExecuteAsync` that dispatches `SelectProfile` to `RunProfileSelectionAsync` and `RefreshSubscription` to `RefreshAccountNodesOnceAsync`. It records failures for everything except Refresh, RefreshSubscription and the three diagnostics actions, then rethrows. Another partial holds a public `ExecuteAsync` with the same parameter types. That one captures `AutomationAccountIdentity` and `authenticationIntent` before waiting on `profileSelections`, runs `CheckProfileIdentity`, and sends everything to `ExecuteCoreAsync`. It skips the dispatch and the failure recording. The latency partial declares the same method a third time. C# cannot accept that, and the behaviour is split arbitrarily.

I'll keep the single public entry point in the latency partial and delete the other two copies. TestLatency, AutomaticTestLatency and TestQuickPanel stay outside the gate, so a later manual request can still displace a run in progress. Every other action takes the gate, has its identity checked, is dispatched, and is subject to the failure-recording rule, with the gate released in finally. Tests should cover several things:
- SelectProfile and RefreshSubscription reach their dedicated handlers.
- A failing ordinary action is recorded and rethrown, while a failing Refresh is not recorded.
- A latency request does not block while the gate is held.
- A queued request is rejected after the account changes.